Timed missions have no test coverage. Level 5 has a time limit. On that level the timed task should show in the HUD, and the level should end as a loss with the reason InNeedTime once the limit runs out, and not before. Without a test, a regression in either could go unnoticed.

The race tests already drive levels through Run(Level(n)), collect end events with Ends(), and check the shared errors list. Kill missions are covered, but nothing exercises a time-limited task. I want a test on level 5. It checks that the fifth child of the HUD's TaskParent is active, on the assumption that index 4 is the timed task's slot; that mapping probably needs a look in the HUD setup. It should also check that the level fails at the right moment.

I won't hard-code a duration. Instead I work out the frame count from ConfigLoader.TaskRelations.Task(5).needValue, scaled by 30 frames per unit and divided by MANBaseManager.MAXTIMESCALE, because the tests probably run at maximum time scale. I leave 30 frames of slack before the deadline, where ends must still be empty. Then I run 60 more frames and expect exactly "False InNeedTime". That pins down both the early and late edges without depending on the exact frame. No errors should be logged.